Rounding with RoundType 0 (half away from zero) fails whenever the decimal place is negative or above 15, since Math.Round rejects those values. A call like RoundD with x=1234.567 and d=-2 should give 1200 rather than error. Negative places are a normal way to round to tens or hundreds.

When RoundType is 0, the code hands RoundedNumber and DecimalPlace straight to Math.Round with MidpointRounding.AwayFromZero. That overload throws if DecimalPlace is below 0 or above 15, which the existing comment already admits. So rounding to hundreds with d=-2 breaks in this branch. The floor branch scales by a power of ten, so I want this branch to follow the same pattern and not introduce a different mechanism.

I keep the plain Math.Round call for 0 through 15. It is exact there, and it keeps the 2.345 to 2.35 behaviour the comment describes. Only outside that range do I multiply by Math.Pow(10, DecimalPlace), round half away from zero to an integer, and divide back. For -2, 1234.567 becomes 12.34567, rounds to 12 and gives 1200. Places above 15 go through the same scaling, which is probably fine for doubles, though precision there is limited. The test should check RoundD with x=1234.567 and d=-2 returns 1200, matching the obsolete function.